When a SIM's configuration is read back from the device, the country and transparency settings are lost. Byte 0 of the base block (country) and byte 4 (transparency) are never decoded, so a receive or a round trip drops those two values. Both should come back exactly as they were written to the SIM.

The read path for the base block starts `j` at 1. It sets `Speach2` from byte 1, then `Group` and `VideoMode`, then reads `System` directly from `_test[14]` and skips byte 4 with a bare `j++`. The comment even says byte 4 is skipped. Byte 0 is never touched. The write side, `WriteConfigurationToSIM`, puts 16 bytes in that block, and the comment says they mirror it, so Country and Transparent are probably written but never read back. I'll start `j` at 0 and read `Country` first. In place of the bare `j++` I'll read `Transparent`. `System` still comes from byte 14 without moving `j`, so the address flag stays at byte 5 and the addresses at 6–9. Reading sequentially through `j` keeps the layout in step with the comment. Hardcoding indices for just the two new fields would also work, but it mixes two styles.

The round-trip test needs to set distinct values for Country and Transparent, say 49 and 1. The comparison helper should include both fields, or a regression would go unnoticed. I should check that the writer really puts Country at byte 0 and transparency at byte 4, and that both property types accept a raw byte.